In the procedure code picker, unchecking a procedure does not always remove its scheduled step from the saved detail. If the unchecked step is the first SPS row, such as step 1 of a CT head follow-up series, it stays. When a removed step has several linked items, only one of them is deleted. The saved SPS detail must drop the step and all of its items so stale steps are not kept.

After PickerDataConverter.MergeChanges runs, the method walks mSPSDetailInternal.SPS from the last row back toward the first. The condition is intI > 0, so index 0 is never visited. The comment even states that the first SPS row is never removed, although nothing seems to justify this. For an SPS row with no matching selection, it selects the SPS_ITEM rows by SPS_ID but deletes only aSPS_ITEMrows[0], leaving any other items orphaned. In a series, the first step's SPS is often row 0. Unchecking it therefore leaves both the SPS and its items in the result, while the second step's items must survive untouched.

I'll change the bound to intI >= 0. The backward walk stays, because deleting a row must not shift the rows still to visit. I'll also loop over every matched SPS_ITEM row and delete it. Rows the merge already marked deleted are still skipped before their columns are read, so including index 0 adds no new read of a deleted row. A test should build a two-step series with the first SPS at index 0 and one item, and a second SPS with two items. It should delete the first step's selection, then assert that SPS 600 and all its items are gone and that the second step keeps both items. I should probably still check whether any caller relied on row 0 surviving.